Every caller that reads the recommended pension paths from a scenario has to cast the result to VersorgungswegRente before it can ask for the product name or the insurance start. Examples are getVersorgungsWegBasisrente, getVersorgungswegKlassischeRente and getVersorgungswegKlassischeRenteKapital on getEmpfehlungRentenProdukteEinmalBeitrag(). These casts are scattered through the UI code. They are noisy, and a wrong type would only surface at runtime.

The accessors should hand back a type that callers can use directly. The captions and checkbox texts must read exactly as they do now, for example the product name followed by " - Ansparphase".

Right now this code sets captions for the recommended-product table rows BASISRENTE_ANSPARPHASE, BASISRENTE_LEISTUNGSPHASE, PRIVATE_RENTE_ANSPARPHASE and PRIVATE_RENTE_LEISTUNGSPHASE, and for the AStWege row PRIVATE_RENTE_KAPITAL_ANSPARPHASE. Each caption is the path's getProdukt() with a phase suffix appended. To get there, every line takes the object from getEmpfehlungRentenProdukteEinmalBeitrag() and casts it explicitly to VersorgungswegRente. So the accessor's declared type is evidently more general than what callers need. The same pattern shows up in the checkbox texts, in the FenleBex capture dialogs that read getVersicherungsbeginnVI(), and in the BAVCheck code that casts szenarioCL to BAVCheckSzenario before marking paths dirty.

The root cause is the declared return types, not the callers. I could wrap the cast in a small helper in each form, but that only moves the noise around. It also keeps the runtime risk: a cast that fails throws only when the screen is built. The plan is for these accessors, and probably the scenario getters involved, to declare the concrete type they actually return. The compiler then checks the type, and each call site becomes a plain chain ending in getProdukt(). I still need to confirm in the model classes that every implementation really returns a VersorgungswegRente for these paths. If one does not, narrowing the signature will fail to compile, which is the signal I want.

Behaviourally nothing should move. The strings concatenated stay the same product name plus " - Ansparphase" or " - Leistungsphase". The order of the setText calls is unchanged, and so is the branch on getSelectedRentenprodukt() that follows. A null path is handled exactly as before, because casting null succeeds and the NullReferenceException still comes from getProdukt(). The only failure mode that disappears is an InvalidCastException for a path of the wrong type. Once the types are narrowed, that case can no longer be expressed.

Beyond this file, every place that casts the same accessors has to be cleaned up together, or those places at least become redundant. These include the checkbox formatting, the Riester, Basisrente, PrivateRente and BAV dialogs in FenleBex, and the BAVCheck rate handler. Some of these casts wrap the scenario rather than the path, as with FenleBexSzenario and BAVCheckSzenario. Those need the scenario-returning members to carry the specific type too. I should search the whole solution for remaining casts to VersorgungswegRente and to the scenario classes, and check that the Riester call still gets a VersorgungsWegRiester without its outer cast.

For testing, the main check is that the solution compiles without any of these casts. Beyond that, a test should build a scenario with known product names and assert the exact caption texts for all five rows. A second test should cover the checkbox texts, where string.Format fills the {0} placeholder once. Both should produce identical output before and after the change.